The camera orbit script keeps its swipe and pinch scaling value in a field called screenDPI. The value is not a DPI. It is the diagonal of the screen resolution in pixels, multiplied by factorSlow. The name leads readers to expect a physical density and makes the divisor in the swipe and pinch handlers hard to reason about. Please give it a name that matches what it holds, without changing how rotation or zoom feel. This belongs to a wider cleanup of unclear names in the project.

On enable, RotateAround reads Screen.currentResolution, takes the square root of height squared plus width squared, and multiplies that pixel diagonal by factorSlow. It stores the result in screenDPI. The swipe handler divides gesture.deltaPosition.x and .y by it to get the yaw and pitch velocities. On_PinchIn and On_PinchOut divide gesture.deltaPinch by it for zoom velocity. Nothing in that calculation involves dots per inch, so the name is wrong. The nearby comments already call it the "screen factor".

I am renaming the private field to screenFactor and updating every use: the declaration, the two assignments in the enable path, the two velocity lines in the swipe handler, and the lines in both pinch handlers. I am not switching to Screen.dpi or changing the formula. That would change how the controls feel on every device, and this task is only about the name. Because the field is private, serialization and other scripts are probably not affected, though a quick search for the old name is still worth doing. The existing comments about the divisor stay accurate, and they now match the field name.

Behaviour should be identical. A test or manual check only needs to confirm that, for a given resolution and factorSlow, the yaw, pitch and zoom velocities from the same gesture deltas are unchanged. The same kind of renaming is happening in other scripts, for example EnableInputs getting a parameter name that matches what it does.